When the host runs the "frames" command, all requested frames execute back-to-back with no real time passing. Network responses therefore never arrive between frames, so scenes waiting on the server don't progress as they would on a device. Frames should take real time when the program runs normally.

Right now the "frames" command calls Engine.RunFrames with the count from the argument, defaulting to 1. Those frames run as fast as the CPU allows. On a device each frame takes about Engine.Step seconds, and network replies land in the gaps. Here the whole batch finishes before any answer comes back, so something like the Login scene sits waiting on a reply that only shows up after the command has returned.

I'll loop in the command handler itself, calling Engine.Frame once per iteration and then sleeping Engine.Step * 1000 milliseconds. I'm not putting the sleep inside RunFrames because the wait belongs to how the host is driven, not to the engine. Other callers, probably tests, should keep running frames instantly. To make that explicit I'm adding a static flag, s_realTime, that only Main sets. Any path that bypasses Main keeps the non-sleeping behaviour. The cast to int truncates, so a Step below a millisecond sleeps 0. That is acceptable.

A test should check that, without Main, "frames N" still advances exactly N frames and does not sleep.